The mission (quest) screen test covers only half the reward flow today. It checks that opening the mission refreshes the daily quest point and that "receive all" finishes the cleared quests. It never claims a single quest's reward, never opens a point-reward chest, and never checks the analytics and game logs that these actions should produce. It also leaves a debug print in place. The test should be extended to cover the whole daily-tab reward path. It should also confirm that each server call is made exactly once, so regressions in rewards, logging or duplicate requests get caught.

Right now the mission test opens the side menu and then the Mission panel. It waits for asmt/refreshQuestV2 to be answered and runs five frames. Then it reads the daily quest point from the world context. It checks the openID "AsmtV2@qpd" and the point of 10, and asserts the row order "dq1 done", "dq2 doing". It prints each row through a DBG Console line. Finally it presses receive-all and waits for the board point to reach 30. That is useful, but it skips the single-quest reward, the point chest, the Kochava event and the quest_reward/point_reward game logs. A test can pass while any of those is broken.

To go further, the lobby needs more than the test currently builds. Claiming a reward probably reaches SDKHelper for the Kochava event, IconPool for the reward icons, and GameObjectCacheLoader somewhere along the popup path. So I'll add those to the setup: SDKHelper on _lobby, an IconPool child under _lobby, and a standalone GameObjectCacheLoader. I'm inferring this from what the reward path likely touches, so I still need to check each one is really required rather than adding them blindly. The reward popup also loads as "CommonScrollPopup". The Prefab loader gets a case for it that returns a prefab with CommonValuPopup, which lets me count shown popups.

Instead of the fixed Answered wait plus RunFrames(5), I'll poll the visible result. That means waiting for daily.QuestPointBoard.Point to become 10 and for the rows to settle. This checks what the user sees and avoids a fixed frame count that could race the UI update. The DBG print goes away.

Next, pressing OnClickGetRewardButton on the first row should give one CommonValuPopup. It should also log exactly one "[Kochava] event pub daily type=daily_quest_1" line, where the suffix is the quest's place in its tab. And a "quest_reward" entry should appear in S.Server.Logs. Then receive-all runs, and I'll wait on QuestPointBoard.LastPoint == 30 rather than Point. That is an assumption: Point probably animates while LastPoint is the settled target. It's worth checking on QuestPointBoard before relying on it. Then OnClickRewardChest on index 0, with a bare PointerEventData, opens the first chest. That should bring the popup count to 2 and leave pointRcvds as exactly [20]. A "point_reward" game log should follow too.

Small helpers keep this readable. Tab and Rows replace the repeated lookups, since the sibling-index ordering matters for the "cleared first" check. Logged counts matching lines in _log under its lock. GameLogged polls for a quoted log name. Shown<T> counts live components.

Finally, each of the four asmt calls must be sent exactly once. A double tap or a second refresh on open would otherwise go unnoticed, because all the earlier waits only check for "at least one". The test name changes to match the wider scope.